Our data model classes, such as the times-card item, deposit, payment and Alipay records, are hard to work with. In the debugger every backing field is hidden except isCheck, so inspecting a record shows almost none of its stored state. Every property accessor, event accessor and constructor is also forced to stay a separate call, so the runtime cannot inline even trivial getters that grids and bindings call constantly. The attribute clutter also makes the files hard to read. I want these to be plain classes: fields visible when debugging, accessors free to be optimised, and the same behaviour as today.

Right now UserTimesCardItemInfo marks every private field with DebuggerBrowsable(Never), including propertyChanged. The one exception is isCheck, and its comment says so. Every get and set, both the add and remove accessors of PropertyChanged, OnNotifyPropertyChanged and the constructor also carry MethodImpl(NoInlining). None of this changes what the class does. The getters return a field. The setters assign one. Only IsCheck raises PropertyChanged. The constructor sets the strings to empty. The attributes only change how the debugger shows the object and what the JIT may do with it.

They cost more than they give. Hiding the fields leaves the watch window showing properties only, and a field without a matching property, or a getter you don't want to run, can't be seen at all. NoInlining on one-line accessors blocks the cheapest optimisation the JIT has, and these objects are read in bulk for lists and grids. The deposit model's comment gives the rationale: accessors stay visible in stack traces and can take breakpoints. That isn't worth it. A Debug build already suppresses inlining, so breakpoints keep working where people actually debug.

I'll strip both attributes everywhere in the class and drop the System.Diagnostics and System.Runtime.CompilerServices usings. I could keep NoInlining on OnNotifyPropertyChanged or on the event accessors alone, but nothing depends on that frame. The property name goes in as an explicit string, not through CallerMemberName, so inlining can't change the name that gets raised. System.Threading stays because the add and remove accessors still run their compare-and-swap loop on propertyChanged. System.ComponentModel stays for INotifyPropertyChanged. The field comments need editing too. The one on propertyChanged loses the debugger sentence, and the one on isCheck no longer contrasts itself with the other fields, so it just says it is the selection flag.

Before deleting the usings I'll check each file to confirm nothing else uses Debug, Trace, Stopwatch or another MethodImpl option, or it won't compile. Serialization should be unaffected. UserDepositInfo is [Serializable], and Payments is mapped through SugarTable. Neither attribute touches field layout or names, so persisted data and ORM mapping should stay the same. I still want to check whether any code reflects over fields and filters on DebuggerBrowsable. It probably doesn't.

The same cleanup belongs in the sibling models: UserDepositInfo, Payments and AliPay, plus the other classes written the same way. UserDepositInfo has a doc comment on its first field and one inside ItemId that exist only to explain the attributes, so those go too. Payments and AliPay use the field: target form, and Payments has expression-bodied accessors. Those lose the attribute in the same way, and their doc comments about sign handling and PaymentId defaults stay as they are.

For tests, a reflection check over these model types should find no DebuggerBrowsableAttribute on any field. For NoInlining, the check must read MethodBase.GetMethodImplementationFlags, because MethodImpl is a pseudo-attribute that GetCustomAttributes won't return. Behaviour should be pinned down as well. Setting IsCheck raises PropertyChanged with the name "IsCheck", and setting any other property raises nothing. Subscribing and unsubscribing through the event still work. A new UserTimesCardItemInfo has empty, non-null strings and zero numbers.